Once a TCP trigger scanner is built, its communication service and channel never change. The host cannot bind it to a communication service, rebind it to another, or detach it later. The scanner should follow whatever service the host provides. When none is available it should hold no channel and stop sending triggers, so code reading keeps working as communication services come and go.

Today TcpTriggerScanner gets its Communication and Channel once. Nothing outside the part can replace them afterward, so a service that is registered, swapped or removed later is never picked up. The module is about to resolve and start a binder that pushes the current ICommService into code-reader parts. The scanner needs a small sink it can accept that push through. I'll implement that interface explicitly so it stays off the scanner's public surface, the same way ICodeReader.ReadAsync is done.

Attaching the same reference should do nothing, so repeated notifications don't re-fetch the channel. A null service should leave the part unbound: Communication set to null and Channel null, because the null-conditional GetChannel short-circuits. Otherwise the channel comes from GetPortKey("Channel"). I still need to check that ReadAsync fails cleanly with a null channel instead of throwing a null reference. Tests should pin down that a scanner built through the host still triggers and reads codes once the binder runs.